The chart form misbehaves in a few related ways. If loading runtime data for a request throws, live updates stay switched off for good. If adding an indicator through one of the dialogs fails partway, the form stays stuck in "adding indicator" mode. The indicator and chart-data dialogs are never disposed after use. Hovering over the first data point shows nothing in the status bar. Intraday timestamps appear in 12-hour format with no AM/PM, so morning and evening times look the same. All of these should behave correctly.

Two boolean flags on the form track transient state. blnRuntimeUpdate is cleared before FillRunTimeData(request[0], cboTimeDuration.Text) runs and set back afterwards. This happens in two places: the path that does the full reload and then calls ResetZoom, and a later branch that does the same reload in its else arm. The existing comment admits that if FillRunTimeData throws, the enclosing empty catch swallows the exception and the flag stays false. Runtime updates then stop silently. blnAddIndicator has the same problem in the indicator-add handler. It is set to true at the top, reset only on the last line of the try, and skipped if any dialog branch throws.

For blnRuntimeUpdate I want a small try/finally around just the FillRunTimeData call, so that only this call's failure restores the flag. The outer catch still handles everything else. I could move the restore into the outer catch instead. That would leave the flag wrong if something between the clear and the call threw, and it mixes concerns, so the narrow finally is cleaner. The outer catch still swallows the exception, which means ResetZoom is skipped on failure. That matches the current behaviour.

For blnAddIndicator I add a finally to the existing try/catch. I leave the trailing reset inside the try as well. It is redundant but harmless.

The dialogs are created with new and shown with ShowDialog, but never disposed. Because a modal form isn't disposed on close, each add leaks handles. The forms involved are objShow for the other-indicators dialog, objIndicator in the moving-average, price, range, volume and technical-price branches, and objChartData in the data window. I call Dispose after each one has been used. A using block would be tidier, but these locals are declared across branch bodies and read after ShowDialog. The lowest-risk move is an explicit Dispose at the end of each branch, after the results are read through CommonUtility. One point needs care. objShow_FormClosing applies the choice while the form closes, so disposing after ShowDialog returns is fine. In the technical-price branch, the Dispose has to come after the loop that ends in break, not inside it.

In the mouse-move handler, the check on h.PointIndex is index > 0. The comment says -1 means no point is under the cursor, but the check also excludes index 0, so hovering over the first candle shows blank panels. Changing it to index >= 0 fixes this while still rejecting -1. I should confirm that every list indexed with index, such as listFilterDataForCandleSub, has an element 0 whenever the chart has a point 0. They probably do, since they are the same data source.

The intraday timestamp format "dd/MM/yyyy (hh:mm:ss)" uses 12-hour hh with no designator, so 09:00 and 21:00 look identical. I append tt. Under InvariantCulture that gives AM/PM. Only the _chartType == "I" branch changes, and the other branch keeps its own format.

A test should force FillRunTimeData to throw and check that blnRuntimeUpdate is true afterwards in both code paths. It should do the same for a throwing indicator dialog and blnAddIndicator. It should hover at point index 0 and check that the status panels are filled, with nothing shown at -1. It should check that an intraday point at 21:00 renders with PM. Where practical, it should also check that each dialog reports IsDisposed after the handler returns.